The Start-menu removal test says the desktop shortcut is left out under Mono, yet it still calls DeleteDesktopShortcut, which under MONO_IOMAP=all looks in the root folder. The test should exercise only the Start-menu deletion, and its comment should match what it does.

Under Mono the common special folders come back as "", so the Start-menu path resolves to "Programs/SoldaTo" under the working directory, which the test points at its temp folder. The desktop shortcut resolves to "\SoldaTo Client Windows.lnk", and with MONO_IOMAP=all that means the root folder. The comment already says the desktop part is left out, but the test still builds a Desktop and calls DeleteDesktopShortcut before DeleteFromStartMenu. So it reaches outside its temp folder, which it shouldn't, and the assertions only cover the Start-menu folder anyway.

I'll drop the DeleteDesktopShortcut call and call DeleteFromStartMenu on a fresh Desktop directly, since no local is needed. I'll reword the comment to say it is DeleteDesktopShortcut that is skipped and that MONO_IOMAP looks for the file in the root. The assertions stay as they are: the "Programs/SoldaTo" folder is gone and "Programs" itself still exists, so the method removes only its own subfolder. Desktop-shortcut deletion then has no coverage in this test. That is acceptable because it can't be isolated here.